The stair door area calculation window hands its results back to the window that opened it through one callback with 48 positional parameters. These are the layer count, five values for each of three doors on each of three layers, and then the average area and average gap area. The front-room door window does the same. Every subscriber has to list the arguments in exactly the right order. Swapping two widths or two gap widths still compiles and quietly produces wrong door areas. I want these results returned by name, so a mismatch cannot pass unnoticed and a field can be added without touching every subscriber.

Today StairDoorAreaCalculateWindowPassValuesEventHandler is declared at namespace level, next to the StairDoorAreaCalculateWindow class. Its own doc comment states the contract. The layer count comes first. Then, for layers 1 to 3 and doors 1 to 3, it carries width, height, a single-leaf flag, gap width and count. The average area and average gap area come last. The comment also says the invocation in OK_Btn_Click must match this order exactly. Nothing in the language enforces that. Many neighbours share a type, such as width and height, or the two averages at the end, so a shifted argument is silently accepted.

The code itself suggests another option, in the front-room window's comment: never reorder, only append. That keeps the signature growing and leaves every subscriber writing a handler with dozens of parameters it mostly ignores. I would rather send one object whose properties are named per layer and per door. Then a subscriber reads only what it needs, and the compiler checks the names. I plan to drop the namespace-level delegate and rework the event in the "定义一个事件" region to carry that object. I will do the same for FrontRoomDoorAreaCalculateWindowPassValuesEventHandler, so the two windows follow one pattern.

Some edge cases need care. The layer count can be below three, yet values for the unused layers are still passed today. The new shape has to keep those slots, probably at their defaults, so subscribers that read them behave as before. The single-leaf flag is a bool and the counts are ints. They must keep those types rather than being folded into doubles. The averages are computed values, and I need to check whether they stay computed in OK_Btn_Click or get derived from the other fields.

Every place that subscribes to these events, probably in the opening windows or their view models, has to be rewritten to read the new object. OK_Btn_Click has to fill it instead of building the long argument list. A test should open the window with distinct values in every field, especially adjacent fields of the same type such as layer 2, door 3 width next to its height. It should then confirm that each value reaches the subscriber under the right name, and that the averages match what was passed before.